Axis normalization gives bad results in two cases. When the requested step is small compared with five times the resolution, the normalized step becomes zero and the min and max bounds come out non-finite. The bounds also snap toward zero, so a positive max or a negative min can end up inside the data range. I want a non-zero step for any non-zero resolution, and bounds that always enclose the requested range.

The constructor scales `axisStep` and `RESOLUTION` by `MS_MULTIPLIER`, but `RESOLUTION_Y_MULTIPLY_5` is built from the unscaled `resolution`. So the constant used in the step normalization is on a different scale from the values it works with. The existing comment says the step collapses to zero when the raw step is below 5 × resolution. The bound calculation then divides `axisMin` and `axisMax` by `axisStepNormalized`, which gives non-finite bounds. I'll build the constant from `RESOLUTION` so every quantity is in the same multiplied units. I still need to read the step logic in `CalculateNormals` to confirm that this alone keeps the step above zero whenever the resolution is non-zero. A zero resolution would probably still give a zero step.

The bounds use `Math.Truncate`, which rounds toward zero. For a positive `axisMax` that lands below the data, and for a negative `axisMin` it lands above it. The two-resolution padding only hides this when the gap is smaller than that padding. I'll use `Math.Floor` for the min and `Math.Ceiling` for the max so the bounds always round outward. Values already on a step multiple stay unchanged apart from the padding. Tests should cover three things. A span small enough to have hit the old zero-step case must now give a finite, non-zero step. Positive and negative ranges that are not step-aligned must give bounds that contain the original min and max. Aligned endpoints must give exactly the multiple plus or minus two resolutions.